The code that toggles a held object's components, and the player death explosion, uses cryptic local names (ctog, fador, temp). It also reaches for the object's GameObject through a needless extra step. Newcomers have to decode these names to follow the logic. I want the names to say what they hold, and the game's behaviour must not change at all.

When the held object is dropped, the code clears its parent and attaches a Rigidbody2D through heldObject.gameObject.AddComponent. It then looks up ColliderToggle and FadingSprites and sets their enabled flag to match enable. The locals for those two components are ctog and fador. heldObject already exposes transform and GetComponent, and AddComponent is called through its gameObject. So it is probably a GameObject, and the .gameObject hop just returns the same object. I'll call AddComponent on it directly. Before I lean on that, I need to confirm heldObject's declared type.

I'll rename the locals to colliderToggle and fadingSprites. In the death controller, the spawned explosion's temp becomes spawnedExplosion. This is a rename only: the null checks, the enabled assignments, the localScale copy and the comments stay the same. I'm not taking this as a chance to restructure the enable/disable flow. A play check should confirm three things: a dropped object still gets its Rigidbody2D, the toggles still switch off while the object is carried, and the explosion still matches the player's scale.